The friend/shop list screen reads its input with bare numeric key codes: 131072, 524288, 65536 and 262144 for the directions, and 1048576 for confirm. It is hard to tell which key each check is for, and mistakes are easy to miss. The input checks should use the named key constants so the code says what it means. The screen's behaviour should stay exactly the same.

Right now the list handler calls CheckKeyRepeat with 131072 and 524288 to move `select_` up and down. The cursor wraps over `USER_MAX + 1` positions, with listSize added before the modulo. It calls CheckKeyRepeat with 65536 and 262144 to change `page_` and reset `friendSelect_` to -1, and CheckKeyPulse with 1048576 for confirm. The other input code probably has the same magic numbers. I'll replace these literals with the named constants GameView.KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_ENT, which also read better than a local alias or comment.

This only holds if each constant has the same value as the literal it replaces. Before switching, I need to confirm in GameView that KEY_UP is 131072, KEY_DOWN is 524288, KEY_LEFT is 65536, KEY_RIGHT is 262144 and KEY_ENT is 1048576. Otherwise the up/down or left/right pairs could end up swapped without anyone noticing. The wrap arithmetic, the page clamping and the medal check before the buy dialog all stay as they are. A test should press each direction and confirm, then check that the cursor wraps, paging clears `friendSelect_`, and confirm behaves the same as before.